The Microsoft 365 agent tests keep writing out the same things over and over. SharePointBackupTests carries its own copy of the task JSON, with the credentials block, staging properties and so on. It also has its own Graph GET helper and its own checks for whether a task has a final state and what that state is. The SharePoint restore fixture and the Teams backup and restore tests have near-identical copies of the same code. When the task shape or the credentials change, every copy has to be edited in step. I want one source for these pieces, and I want the tests' behaviour to stay exactly as it is now.

Right now SharePointBackupTests builds its task with a private Task(guid, siteExternalSourceId, stagingPath). It is a raw interpolated JSON string: a SITE task with the "SHAREPOINT BACKUP" feature, the three credential entries taken from AgentRun.ClientId, ClientSecret and TenantId, the site guid and externalSourceId, forceFullBackup false, and STAGING_PATH set to the stagingPath argument. The class also has a private Get that parses a Graph GET response. HasState looks for a PUT to /tasks/{task}/state whose body type is COMPLETED or FAILED, and FinalState returns the body of the last such PUT.

SharePointRestoreFixture already has a public static Task(guid, feature, siteExternalSourceId, taskOptions) that produces the same JSON, except that the feature and task options are parameters and STAGING_PATH is fixed at "staging". The fixture already calls AgentRun.HasState and AgentRun.FinalState. So those two helpers already live on AgentRun, and the backup test's private bodies are duplicates of them. The Teams fixture and TeamsBackupTests repeat the same credential block with a "teams" object as well as "site". That repeated block is the real duplication, and it is the cause of the problem.

My plan is to layer this. AgentRun gets a general Task builder that takes guid, task type, feature, the object-specific JSON fragment and the task options. It also gets a static Get. SharePointRestoreFixture.Task becomes a thin wrapper that passes "SITE" and the site fragment. SharePointBackupTests.Task becomes a thin wrapper over that fixture helper with "SHAREPOINT BACKUP" and { "forceFullBackup": false }. I could have pointed the backup test straight at AgentRun.Task. Going through the fixture instead keeps the SharePoint site fragment in one place, and the Teams side already follows that pattern. HasState and FinalState keep their private names in the test class but forward to AgentRun. That keeps the many call sites in the test body unchanged. Get calls become AgentRun.Get directly.

The stagingPath parameter goes away. Every call passes "staging", and the test joins run.WorkDirectory with "staging" when it inspects files, so fixing the value at "staging" changes nothing. Before I delete the old bodies I still need to check that AgentRun.HasState matches the same terminal states, COMPLETED or FAILED, and that AgentRun.FinalState takes the last state PUT rather than the first. The second run waits on sp2 and sp3 after sp1 has already finished, so picking the wrong record would quietly break the assertions on the personal-site refusal.

Other files move as well. The restore fixture drops its own Get. Its callers, including the Files and DeleteFile helpers in SharePointRestoreTests, switch to AgentRun.Get. The Teams fixture's Task with its teamGuid default moves onto AgentRun.Task. TeamsBackupTests delegates to TeamsRestoreFixture.Task with "TEAMS BACKUP". The old Teams backup JSON had "site": { "guid": "site-marketing" } and a team name. I need to check that the shared Teams fragment still emits both, because the agent may read them.

No new test is needed. The existing scenario in A_site_is_staged_and_recorded_then_a_second_run_takes_only_the_changes_and_a_personal_site_is_refused is the check that the task JSON is still equivalent. It asserts a COMPLETED first run, the (7, 5) object and directory counts, the posted file names, the incremental second run, and the refusal of the personal site with ErrorCodeOfPersonalSite. If any part of the shared JSON drifted, these would fail. The Teams backup test does the same job for the TEAMS path.